Choosing "Select share" and typing a host whose share cannot be opened should tell the user plainly that the remote folder could not be opened. It should show that message once, not fail silently or pile up dialogs. This behaviour has no automated check today, so a regression could slip through unnoticed.

The test class already opens `FormMain` on a folder holding a log written with `WriteLog`. It finds controls with `FindControls<T>`. The share flow is driven by the `buttonSelectShare` button, which opens a modal dialog asking for a host. If the folder cannot be reached, it probably shows a message box. I don't plan to change production code. I want a test that pins the user-visible outcome. Because the dialogs are modal, `PerformClick` blocks. So I hook `Application.Idle` and walk `Application.OpenForms` looking for modal forms. A form with a `TextBox` is the host prompt, and I fill it with "localhost". Any other modal form is the message box. I read its text through the non-public instance field `msgbox_text` by reflection, which is an unclear name but appears to hold the box's text, and then click its OK button.

The handler must be removed in a `finally` so it cannot leak into later tests. The assertion compares the whole collected list to the single entry "Could not open remote folder.". That checks both the exact wording and that only one message appears. "localhost" is chosen on the assumption that it probably exposes no matching share in the test environment. That assumption still needs a look on each CI host.